The talk tests only check that lines advance with the right speaker. Nothing covers what happens when a mission's talk step reaches its last line. By then the NPC spawned for the talk should go back to the NPC cache, the talk's end callback should fire, and the talk box should close. The player, held still during the talk, should be able to move again, with the joystick showing. Without a test for this hand-back, a mission could leave the player stuck after a conversation.

TalkTests derives from GameTest and builds only a talk box, so it has no player or school scene to check against. The behaviour I want to cover needs a loaded school. It needs a player whose BlackBoard.IsRest holds during the talk, an enemy prefab for SmartBoy that GameManager.SpawnEnemy can use for Wiky, and the UIPlaying joystick. SchoolTest already supplies LoadSchool, Play and the wiring helpers, so I switch the base class to SchoolTest rather than rebuild that setup here.

The test starts from save 22, loads the school and spawns Wiky one unit from the player along the world forward axis. It opens talk 2 with an end callback and the spawned NPC, then calls SetUnActive on the player. The first two clicks on the talk backdrop must leave Wiky active and the player resting, so the NPC is not returned early. The third click must deactivate Wiky, fire the callback, hide the box, clear IsRest and show the joystick again. I assume talk 2 has three lines; the existing test in this file should confirm that.

MissionTests also moves onto SchoolTest. Its static Child<T> then hides a helper of the same shape in the base, so it needs `new`. SchoolTest.Wire currently always adds the component to the child. When the child already carries that component, AddComponent probably fails or creates a duplicate, so Wire should reuse the existing component when there is one.